The renderer's auto-exposure makes every scene look about equally bright. Dim rooms get pushed up toward mid-grey, and a small, very bright lamp face darkens the whole image. Exposure should adapt only partly, the way an eye does: bright scenes should stay brighter than dark ones, very dark scenes should not be lifted, and small hot spots should not dominate.

Right now exposure comes from the arithmetic mean of per-pixel luminance (Rec. 709 weights over `hdr`), mapped to 0.18 and floored at 4.0, so `exposure = 0.18 / max(meanY, 4)`. Above that floor the mapping fully normalises, so any two scenes land at the same brightness. An arithmetic mean is also pulled hard by a handful of extremely bright emitter pixels, which drags the rest of the frame dark. I'll switch to a log-average (geometric mean), with a 1e-3 offset inside `Math.Log` so black pixels don't give −∞. That is the usual key value and is robust to small bright regions.

For partial adaptation I'll divide by `max(meanY, 1)^0.75` times `100^0.25`. That way brightness still rises with the scene, but with a reduced exponent. At meanY = 100 this matches full normalisation, and below 1 cd/m² exposure stays fixed, so dark scenes stay dark. A test should check that a brighter uniform scene maps to brighter output, that a black frame stays finite, and that a tiny emitter barely shifts the exposure.